Swiping the wardrobe (costume menu) list does not behave right. A drag should move one item at a time, to the next item on a left swipe and the previous one on a right swipe, and stop at the first and last item of whichever list is open: tops, bottoms, accessories or shoes. Today the wardrobe's snapper is never told how many items the open list holds or which one it is on, so swipes and clamping use the wrong bounds. This matters because tests and players now move through the lists by dragging rather than by code jumping to an index.

In CostumeMenuScript each submenu function (TopsButtonFunction and the bottoms, accessories and shoes equivalents) sets currentSubmenu and calls snapper.SnapToIndex with the equipped id plus one, since the snapper is one-based. It then sizes contentArea from the list count and calls UpdateUIforSubmenu. The setup path that opens on tops sets currentSubmenu and updates the UI and character, but never touches the snapper. SnapToIndex clamps through ClampIndex, so it can only be as correct as the element count the snapper already holds. The wardrobe never sets that count for the list it shows, so it is probably unset or left over from another submenu.

This used to be hidden because callers jumped to explicit indices. Now ScrollSnapper subscribes to SwipeDetector.OnSwipe and steps from targetIndex by one, so both the bound and the current index have to be right. A swipe past the end should hold on the last element. The snapper can only know where the end is if the menu tells it.

The direct fix is to call snapper.SetNumberOfElements with the open list's count and the index it starts on. I do this in each submenu function just before SnapToIndex, and in the tops setup path as well. Recomputing the bound inside the snapper from contentArea's children would couple it to the layout and to the sizeDelta arithmetic. That arithmetic is only an approximation. The menu already has topsList, bottomList, accessoriesList and shoesList at hand, so passing their counts is simpler. Setting the count before SnapToIndex matters, because otherwise the clamp in SnapToIndex would still use the old bound. Each submenu passes its own list's count, so switching tabs also resets the bound.

A test should open the gear screen and swipe left twice. It should then check that the lerp finishes on the expected element and that the item name matches. It should check that a short move does not count as a drag. It should swipe well past the last top and confirm that both the gear snapper index and the wardrobe's costumeName stay on the last top, then swipe back past the start and land on the first. The wardrobe tests should drag back to an owned top and re-equip it, with no engine errors.